Unsubscribing a user who is not yet registered in the subscription list currently adds them as a new user. Removing a known user still applies topics to the disposed object afterward. Separately, the named pipe host starts accepting calls before configuration and adapters are running. Removals should only remove, and the host should open once the service is ready.

In the subscription update method, the branch on `!exists` runs first. A remove request for an unknown messaging name therefore creates a new `AppAccessUser` and adds it to `_userList`. A remove for a known user takes it out of the list by `msgName` and disposes it. Either way, the code then calls `user.SetTopics`, which for an existing user acts on a disposed object. I'll make the add branch require `!exists && !remove` and the remove branch require `exists && remove`. I'll remove by `user.MessagingName` so the key matches the one used when adding; the name lookup above probably isn't an exact key match. I'll also skip `SetTopics` when removing. If removal is requested for an unknown user, `user` probably stays null, and that guard also keeps the code from dereferencing it. `SubscriptionChangeNotification` still fires in all cases. Tests should check that removing an unknown user leaves the list unchanged, and that removing a known user drops it without any topics being set.

In startup, `_host.Open()` currently runs before `_configManager.Start()` and `StartAdaptersAndQueue()`. That lets pipe clients call in before adapters and the queue exist. I'll move the open to after `StartAdaptersAndQueue`, just before the log line that says the host is open.